The codebase carries features nothing in the game uses, and tests that keep them alive. The main one is the optional data payload on NotificationCenter notifications. Unused generated resource helpers and a few odd leftovers are others. I want this surface trimmed so the code shows what the game relies on, with the remaining tests still passing.

NotificationCenter.PostNotification currently takes an optional object data argument. It stores it on the Notification it builds, and Notification keeps it in a public data field. In this test file the only thing reading it is the observer test. That test posts "Note" with 5 and asserts a.note.data equals 5. I'm dropping the parameter and the field rather than leaving them unused. An optional argument nobody passes invites future coupling through untyped object payloads. So the test posts without data and keeps checking the parts that still matter: pings stay (1, 0) after the destroyed observer, and a.note.name is "Note".

KeysBySchemaComeInFileOrder goes as well. It ties GetKeysBySchema ordering, level lookup by index and star counting into one test. The keys-by-schema path is probably part of what's being pruned, so I still need to check that nothing else calls it. The other suites lose tests for pieces removed alongside this, such as the UIPrefabs load and unload case. The rest should compile untouched, because PostNotification callers that omit data keep working.